The lobby screens tests have no coverage for custom games (issue 14). In the lobby's custom mode, the team panel offers a custom games button that opens the Lua custom games panel. That panel should list the room's seats from the server's team list. Nothing checks today that the panel opens with the right players in the right seats, so a regression there would go unnoticed. A test should cover this flow against the local servers.

The test class already drives bob's client with helpers such as Danny, Run, Ask, Pushed, Account and Frames, and with the --call, --wait and --tap arguments. Neighbouring tests read labels through Shown, for example Seat1 and Seat2 on the team screen. The custom games panel is a different object, FE_CustomGameMain. Its seat names sit under SeatList/SeatN/Name as a UI Text. I will read them directly by finding the FE_CustomGameMain instances and taking the last one, since an earlier panel may still be around. That means importing System.Linq for Last and UnityEngine.UI for Text.

The flow follows the existing invite tests. Danny connects on the first server's funcPort. Bob's client calls FBGame_Main.EnterCustomMode, waits, and taps Invite, running until Danny's stream has data. Danny then reads the 1020 push for the teamId and accepts with request 1032, reply 1, for Bobby's uid. Next I tap CustomGamesBtn. The Frames condition has to guard that a panel exists before calling seat, because seat would throw on an empty list. It waits until seat 2 shows "Danny", which confirms the server's team list has arrived. After that the test asserts that seat 1 is "Bobby", the host. The names are plain here, not "Lv." strings, and that is presumably how the panel renders them, though I should still check that against the panel.